The spec/assembly list in the purchase manager form has three problems. On first load, the list is drawn before the component lookups are filled, so the first view can be incomplete or wrong. After a Reset, page 1 shows the full list, but the paging buttons still walk through the previous search's results. Checking a downloaded attachment for zero length fails when another process has the file open. The list should be correct on first load, paging after Reset should follow the full list, and the attachment check should work even while the file is held open.

The method that fills ComponentAttachmentsDictionary and ComponentPartNumberDictionary runs after the list may already have been drawn, so the first render uses empty lookups. I only want to redraw once, after that first fill. A new `_ComponentDataLoaded` field flips on the first pass and calls SearchFunction(true), so later refreshes don't trigger extra redraws. I'd rather do that than move the initial draw around, because I'm not sure what else depends on the current order of form loading. I still need to check that SearchFunction(true) behaves well when no search text is entered. It should probably fall through to the full list.

The Reset handler clears PartNumberTb and DescriptionTb, calls GetData, and draws page 1 from SpecDataByPartNumber. It never touches TempPartNumberDictionary, which the paging buttons read. So after a Reset, Next and Previous still page through the last search's results. The fix is to point TempPartNumberDictionary at SpecDataByPartNumber before calling PopulateSpecAssemblyList. The existing comment describes the old behaviour, so I'll rewrite it. Because this is a shared reference, not a copy, anything that later mutates the temp dictionary would also change the main one. That's worth a look.

The zero-length check opens destinationPath with FileMode.Open, which asks for read/write access and no sharing. That fails if another handle has the file open. Asking for FileAccess.Read with FileShare.ReadWrite fits what the code needs, since it only reads the length, and the using block still closes the stream before any delete. Tests should cover paging after Reset, the first-load render, and the length check while the file is held open elsewhere.